The back button on the settings screen does nothing. The fragment listens for clicks under an id that doesn't match the back button in the shared main toolbar, so users can't leave settings with it. Tapping back should return to the previous screen, as it does elsewhere.

Right now the fragment registers itself in OnResume through Toolbar.SetButtonClickListener using Resource.Id.iv_back. It clears that listener in OnPause, and OnClick compares v.Id against the same iv_back. The toolbar inflates view_main_toolbar and binds its back ImageButton from Resource.Id.btn_back. The listener therefore attaches under an id that doesn't match the toolbar's back button, probably so it never reaches that button and OnBackPressed never runs. Other screens carry the same kind of drift, for example toolbar_button_back, and probably some pager ids as well.

The fix is to use btn_back in all three places so that registration, clearing and dispatch agree. Renaming the layout id to fit the fragment would break every other caller, so the fragment changes instead. How SetButtonClickListener resolves the id still needs a look. A test should pin down that tapping the toolbar back button on settings calls OnBackPressed while resumed, and that after OnPause it no longer does.